When UpdateInternal is called without a transaction, it opens its own database connection and transaction but never releases them. Repeated updates can therefore leak connections. Whatever the outcome, success or exception, the method should release the resources it created itself, and only those.

UpdateInternal gets a transaction from its caller or, when that argument is null, builds one: it gets a connection from ConnectionManager.GetDBConnection, opens it, and calls BeginTransaction, setting hasOwnTransaction. The catch block rolls back when it owns the transaction and then rethrows. Nothing disposes the transaction or the connection, and the connection lives only in a local inside the if block. Once the method returns, that connection probably stays open until the pool or the GC reclaims it.

I'll lift the connection into an ownConnection variable declared with hasOwnTransaction, then add a finally that disposes the transaction and the connection only when hasOwnTransaction is true. A caller's transaction must stay untouched. I'm not using a using block, because it would look awkward across the conditional ownership. A finally covers both the commit path and the rethrow path. A test should check that a caller-supplied transaction is still usable after the call, and that a self-created connection ends up closed after both success and failure.